The suite test that reads strings through each module's own string loader in a separate app domain covers the shared loader, the auto-mode entrance (010) and the exporter (011). It does not cover the auto-mode wizard (009), which also reads Importer resources first and then falls back to Exporter. As a result, a regression in how the wizard resolves its strings would go unnoticed. The test should also check that the wizard returns the expected "Next" text, alongside the other texts it already checks.

The test code currently builds a list of texts in order: the folder text, two lookups through the shared PelrinixUICommon.StringLoader, two through the entrance's AutoModeEntrance.StringLoader (loaded by name from VCAutoModeEntrance), and one through Exporter.StringLoader. The outer test compares the pipe-joined result stored under "texts" with a fixed expected string. The wizard assembly has its own loader and is not exercised, so its lookup order is not pinned.

I add the wizard the same way as the entrance and the exporter. I load the VCAutoMode assembly by name, get AutoMode.StringLoader with throwOnError, and create an instance through Activator with nonPublic set, because the constructor is probably not public. Then I call GetString through reflection. I don't reference the type directly: the other module loaders are handled reflectively, and the test relies on each module's own loader being resolved in the callback domain, so I stay with that pattern. For the key I pick "IMP-DP-COM_STR_12-1", which should come back as "Next". The comment should describe the wizard together with the entrance, since both read Importer and then Exporter.

The order matters because the output is joined positionally. I put the wizard lookup after the two shared-loader texts and before the entrance lookups, in module-number order. The expected string in the assertion must gain "Next" in exactly that slot, between "An unexpected error occurred." and "Import and Burn Assistant". The test then pins both that the wizard loader resolves its key and that every existing text keeps its position.